When the saved session is restored and one stored value is corrupt or fails to parse, the values read after it are silently skipped. For example, bad game parameters also lose achievement progress. Each saved value should load independently, so one bad entry does not wipe out progress stored under the others.

Right now the load path in UserSession reads several PlayerPrefs keys inside one try block. The game state (including the adPurchased defaults), GameParameters.InParameters and the achievement progress list are all handled there. If JsonMapper.ToObject throws on any of them, control jumps to a catch that swallows the exception. Every key after the failing one is never read. A malformed InParameters string, for instance, leaves Achievements.Instance.AchievementsProgress at whatever it held before. That is the real cause: the scope of the try block, not the parsing itself.

I'll give each key its own try/catch, keeping the existing swallow-and-continue behaviour, rather than restructure loading into a generic loop. The keys assign to different singletons and have their own special cases, such as adPurchasedInitialized, so separate blocks are the smallest clear change. I should probably also check any later keys in this method for the same treatment. A test should store a corrupt InParameters value next to a valid achievements list and check that the achievements still load.